The player menu in the host never builds the module-upgrades tutorial, even though the menu scene holds one. Today a veteran player who can upgrade modules opens the tech tab and nothing happens. The wanted behaviour is this. On that tab a dialog says the modules can now be upgraded. A second dialog follows, with the tutorial module's tech button highlighted. Then the "ModuleUpgrades" resources pack is granted, and its credits appear in a gain popup and in the currency bar. The tutorial is marked done on the server, so it never runs again after a restart.

The host's player menu setup currently wires the pulsar placeholder and then calls AddGameModeSelectionTutorial. That builds the game-mode tutorial by setting its private fields through Placeholders, including the phrases and highlight settings for its steps. No module-upgrades tutorial object is created under the menu. So the situational tutorial that should fire on the tech tab has nothing to run, and the scene the player sees lacks a part the real menu has.

I'll add a sibling method, AddUpgradeParametersTutorial, and call it right after the game-mode one. It makes a root GameObject under the menu and adds three child steps. The first two are ShowDialogStep instances, "Hello" and "Tech", each with one PhraseSettings that has tap-to-continue and close-by-click set. The second also carries a TutorialHighlightShow whose target name is "TechTreeButton" plus UpgradeParametersTutorial.TutorialModule. I use the constant rather than a literal module name, so the highlight target follows whatever the tutorial class treats as its module. The third is a GrantTutorialResourcesStep pointed at the "ModuleUpgrades" pack id. The UpgradeParametersTutorial component goes on the root last, with its tutorial id and the ordered step list. I'd rather build it this way than copy the game-mode method's style wholesale. The steps here are separate components in a list, so a small local Step<T> helper keeps the repeated create, parent, add and init code in one place.

One edge is that each step's _unlockElements list is probably expected to be non-null. The helper sets it to an empty list for every step, which avoids a null walk when a step runs. The highlight goes on the "Tech" step's object so it shows with that dialog. It should be gone once the grant step runs, but whether the highlight clears on step change still needs a look in the tutorial code. Whether the tutorial starts only for players allowed to upgrade modules, and only on the tech tab, is decided by UpgradeParametersTutorial itself. I'm only building it.

A test should start a veteran with 5000 soft currency, close popups and click the tech tree button. It should then check both dialog texts and that the highlight targets "TechTreeButtonBallistic1x2". The gain popup should show "2.000" and the bar should read "7.000". Chips should be 10 and the pack should be recorded. After a restart the tutorial should be in CompletedTutorials, should not run again, and soft currency should stay 7000.